The "used" checkbox on the parameter panels filters the address lists backwards. Ticking it shows all or used entries, and unticking it hides them. Checked should mean the lists show only not-used entries, so users can pick free addresses. This should hold consistently across every panel.

Right now both ParseParameter and cbUsed_CheckedChanged set filter to USED.ALL when cbUsed is checked and to USED.NOT_USED when it is not. FillCombo then builds the lists from that value, so the checkbox meaning is inverted. The comment in ParseParameter explains the sync by saying the field starts as NOT_USED while the designer leaves the box checked. That reasoning no longer describes what the line is for, so I am shortening it to say only that the filter follows the checkbox before the lists are filled.

I could flip the designer's default state instead. That would not fix the mapping, though, and the handler would still be wrong after the first toggle. So I am swapping the ternary in both places and keeping them identical. The other panels use their own enum member as the "on" value (USED, CONFIGURED, OK), and each needs the same swap. A test should check both checkbox states in both paths: checked gives NOT_USED and unchecked gives ALL.